The project no longer builds because code still refers to the match type `SettingsManager.MatchType.Deathmatch`, but the enum member is now spelled `DeathMatch`. The round-header labels in the UI2 code, which show the mode name and the "TEAMS" tag, should compile again and behave as before. A team deathmatch should still read "TEAMS" exactly once, and team modes other than deathmatch should still get the "TEAMS" suffix.

The UI2 header code compares `reglages.matchType` against `SettingsManager.MatchType.Deathmatch` in three places. `ComposerLesMorceaux` and `ComposerLeContexte` add the "TEAMS" piece or suffix only when the match is a team match and not a deathmatch. `NomDuMode` returns "TEAMS" as the mode name for a team deathmatch. Other files already compare against `DeathMatch`, which suggests that is the member's current name, so these stale references are probably compile errors. The fix is a rename at each comparison. Redesigning the checks is out of scope. The `!=` and `==` pairing has to stay exactly as it is, because it is what stops "TEAMS" from appearing twice. The comments in this file still say "Deathmatch" in prose, which does no harm.

Other files carry stale references too and need updating: the menu title, `MatchSettings` level lists, the rules module (which currently checks a `SOLVEDEX` member), and score and player code that used `NormalGame` or `Survival` match types. I still need to search the whole project for other leftover names. A test should cover three cases. A team deathmatch should yield "TEAMS" only once. A team non-deathmatch mode with a name should yield "mode · TEAMS". A team non-deathmatch mode with an empty name should not produce a string starting with the separator.